Several things in the main capture window are broken. A second self-timer click during the countdown gives a second shot, and the "Timer …" text stays in the status bar afterwards. The spoken or visual countdown before a shot never appears over the preview. Applying a profile does not rotate the preview as the profile says. Unticking a button in the settings does not hide it. Background correction choices are not kept. A camera that is unplugged and plugged back in is not reconnected. Voice commands switched on after start-up are ignored. Each should work, and each should be covered by a GUI test.

Today StartSelfTimer has no guard. Every click starts the TimerService again and schedules another Observable.Timer that calls CaptureInCurrentMode, so two clicks inside the countdown give two shots. The timer service's complete callback only disposes the indicator message. The status text from the tick, "Timer {0} seconds from {1}", stays in the status bar. I am adding a selfTimerRunning flag that is set when the countdown starts and cleared just before the capture. Clicks while the flag is set are ignored. The complete callback will also update the status to an empty string. I prefer this to cancelling and restarting the countdown: the user already committed to one shot, and a restart would move the moment of capture under them.

The capture path calls OnCaptureBefore and controller.CaptureImage directly, so the informant countdown never gets a chance to show. I am splitting it. The entry point runs OnCaptureBefore and then VoiceService.RunInformant on a worker thread via Observable.Start. The actual Capture(destination) is observed back on the UI scheduler. That keeps the window free to paint the countdown control while it runs, and the shot only follows once it ends. Blocking the UI thread with the informant would freeze exactly the thing it is meant to draw.

When a profile is applied, the presenter's ApplySettings probably refreshes the window but not the controller's face detection, rotation and background processing. I am pulling those calls into ApplyProcessingSettings and overriding ApplySettings to call it after the base. Reconnection comes from a new CameraList dependency: CameraReady is filtered on !controller.IsCameraConnected and triggers ConnectToSource. The subscription is disposed in OnFormClosed so a closed window doesn't try to reconnect. For voice, SpeechRecognitionAvailable drops the VoiceCommandsEnabled condition. The recogniser starts whenever one is installed, and the setting decides at recognition time whether a phrase is acted on. How the button-visibility setting and the background correction settings file get wired still needs a look in the other files.

The GUI tests need a few things. Profiles come through IProfilesService, the countdown control is InformantCountdownControl from the voice assembly, and the options dialog is BackgroundCorrectionOptionsForm. Voice settings are aliased as VoiceSettings. The core test fixture also needs care. The command listener is a single instance for the whole process, so handlers left by earlier tests' windows, whose containers are gone, have to be cleared in setup.

The tests should pin down the following. For the self-timer: click, wait, click again, wait for one shot, then wait past the end and assert still exactly one shot and an empty statusLabel. For the countdown: with InformantEnabled and InformantSeconds set to 2, the countdown control must be visible showing "1" while no shot exists yet, and then exactly one shot arrives. Voice settings are reset afterwards. For profiles: rotate left, save a profile with every SettingsType, and reset rotation until the preview frame is 640×480. Applying the profile must then turn it to 480×640. The test deletes the profile and resets rotation after. For the button, setting ShowCaptureToClipboardButton to false must leave btnCaptureToClipboard not Visible.

For background correction, the test ticks chkProcessingEnabled and presses OK in the dialog. A fresh settings object must then read Enabled as true, which proves it was saved and not just held in memory. The test resets those settings at the end. For the camera, SimulatedCamera.Unplug must drop IsCameraConnected, and Plug must bring it back without any user action. Edge cases I keep in mind: the flag must be cleared before capturing, so a capture failure doesn't lock the self-timer. The reconnect filter also has to avoid reconnecting an already connected camera.